When a page in the page size table gets a later, higher-confidence size, only its confidence goes up and the first, weaker size stays. Pages first answered roughly keep wrong dimensions, and so do the totals built on them. A stronger answer should replace the stored size.

Right now, when a page's confidence is Unknown, the first answer stores its width and height in _widths and _heights, marks the page as known and calls RefreshEstimate. Any later answer that gets past the earlier checks only writes the new confidence and bumps _revision, and the comment says so. So a page first sized from a weak source keeps that size even after an authoritative measurement arrives. That is the bug: the confidence says "exact" while the dimensions are still the guess.

I'll add an else branch for pages that are already known. I won't push the page back through the Unknown path, because that would count it as known a second time. Instead I adjust _knownWidthSum and _knownHeightSum by the difference between the new and stored values, then overwrite the stored size. The known count stays the same, and an identical size changes nothing. _confidence and the _revision increment still happen after the branch, and both comments need rewording. A test should record a weak size and then a stronger, different one, and check that the stored size is the new one and that the known sums match only the new value.